If Gunther marks a room as the cathedral and saves only the place where he sits, without ever saving a one-coffin scene, the ceremony still treats that spot as a usable coffin position. The result can be an open coffin or other object ending up at the world origin, and the deceased never properly leaves home. What we want: checking the one-coffin scene should report that coffin position #1 is not found. When the farewell ends, the transfer should fail cleanly with the usual "could not deliver, it will remain at home" dialog. The closed coffin should stay at the Goth home and nothing should be left stray in the world.

Saving a scene point with the "Сохранить место здесь" action records position, forward and room through SetChapelScenePoint, sets sChapelSceneLotId and clears the preview. It never touches the coffin snapshot for that point. So whatever that slot held before, whether a zeroed default or a leftover from an earlier calibration, stays in place. The reader that returns position and forward for the coffin accepts the entry as long as its earlier checks pass. A point saved without a coffin can therefore produce a zero vector as a "valid" coffin position. That probably explains coffins appearing at x=0, z=0.

My fix has two halves. When a point is saved, I reset its coffin snapshot explicitly: zero position, the same forward, and a final value of 0. In the reader, just before it builds the position vector, I reject any entry whose final value, cap, is below 1. I read cap as a count or marker for whether a coffin was really captured, but I still need to confirm that against the snapshot setter. A snapshot taken from an actual coffin has to write a value of at least 1 there, or real scenes would now be refused too. I prefer this over checking for a zero position, because the origin is a legal coordinate in principle and the marker states intent directly. Resetting at save time also stops a stale coffin from an older scene from leaking into a newly re-marked place.

Any caller of that reader should already handle a false result, since the display-pair and test-coffin paths rely on it. The scene check should then show "Не найдена сохранённая позиция гроба #1". The transfer should log CEREMONY_TRANSFER FAIL with "Не найдена сохранённая позиция гроба." and keep the coffin home. I'll check that both messages come from the failed lookup.

For the test, I'm adding a point option to the Chapel helper that stops right after saving the place and clears the shown messages. The new test should pin down four things: the check message, no table placed at Old Cemetery, the transfer-failed dialog and log line through NativeTextBuffer, and, after six hours of waiting, a single closed coffin at Goth Home. It should also confirm that no live object is either the open coffin or sitting at x=0, z=0.